ConvertToObject<T> in the JSON utilities is hard to follow. It declares a result variable up front, assigns it on every path and returns it at the end, and it uses odd exception names like e2. Tidy it so it reads cleanly, with behaviour unchanged for callers.

Right now ConvertToObject<T> declares a local result of type T. A null text sets result to default(T) and returns it at once. Otherwise JsonMapper.ToObject<T> fills it inside a try block. A JsonException or any other Exception is logged through FrameworkLogger.Exception, result is set to default(T), and the method returns result at the bottom. The single-exit form adds nothing, and the names e and e2 hide that the two handlers do the same thing. I plan to return directly on each path: default(T) for null input, the mapped value inside the try, and default(T) after logging in each catch. Both catches can use the name ex, since each variable is scoped to its own block.

I am keeping the two catch clauses separate rather than merging them. That keeps the JsonException path explicit, and I do not want to change which exceptions are caught. A test should check that null input returns default(T) without logging, that bad JSON logs one exception and returns default(T), and that valid JSON maps as before.